The pipeline dashboard fails silently, or in odd ways, in a few places. Loading joints crashes when the tally field layout has no joint ID column. Errors raised during background initialization are swallowed without any log entry. When saving joint or joint-mapping edits fails, regeneration of the primary tally files still goes ahead and the busy state can be left stuck. Failures should be logged and surfaced, and the dashboard should stay usable afterwards.

When joints are built, the code indexes `jj.TallyFields[jointIDTallyFieldIndex]` without checking the index. Probably a negative index means the joint ID column was not found, and that throws. I'll guard it with `jointIDTallyFieldIndex >= 0` and pass an empty string to `GetPositionFromIdx` otherwise. That keeps the joint with whatever position an empty key resolves to, instead of aborting the whole load.

In `Initialize`, the background work runs inside a task whose async lambda ends by calling `ToggleShowOnlyInvalidMappings`. That call probably touches bound collections, so I'll marshal it through `Application.Current.Dispatcher.Invoke`. The outer task is a task of a task, and nothing observes it, so any fault disappears. I'll `Unwrap()` it and chain a continuation that calls `LogErrors` with the `ApplicationLog`, so a failure in `ValidateAllJointMappings` or `DoInit` gets recorded. Awaiting the task instead would change how `Initialize` is called, so logging through a continuation is the smaller change.

The two save methods catch, log and return `haveEdits`. Because of that, the regeneration command proceeds as if the save worked. I'll rethrow after logging. That means the caller, which holds `commandMutex`, must release it and clear progress with `ChangeProgress(null)` before rethrowing. Otherwise later commands would deadlock on the mutex and the progress text would stay up. I still need to check any other callers of `SaveEdits` now that it can throw. Tests should cover three things: a negative joint ID index loads joints; a failing save leaves the mutex free and progress cleared; an initialization fault is logged.